When shift assignment method 1 is used, working out which day of the payroll cycle a person's entry date falls on fails. The query that computes this day index does not run, so shifts cannot be assigned. The day index should come back correctly for the current cycle.

When metodoAsignacionTurnos is 1, the code asks the database for DATEDIFF(day, DatFechaIni, @p_DatFechaIngreso)+1 from Merlin_nm_CiclosDeNomina, filtered by IntIdCiclo = @m_IntIdCiclo. The query text has no SELECT keyword, so it is not valid SQL. The parameter object also supplies only p_DatFechaIngreso, so @m_IntIdCiclo is never bound. Either fault alone stops the query, and the day-of-cycle index is never set.

I will add SELECT to the statement and pass m_IntIdCiclo from document.Ciclo!.IntIdCiclo, which is the same cycle the following line already hands to GetDiasCiclo. Taking the cycle from document.Ciclo keeps the row lookup and the wrap-back check on one cycle. I keep .First() because the filter should match exactly one row. If no row matches, .First() still throws, which makes a wrong cycle id easy to see. The existing wrap to 1 when the index is greater than the cycle length stays as it is. A test should cover three cases: an entry date equal to the cycle start gives 1, the next day gives 2, and a date past the cycle length gives 1.